BeanEnableDetection has some needless verbosity. The event declaration spells out the enclosing class name before the delegate type it already contains. handleNewEvent builds a temporary boolean only to pass it straight on. Tidy both so the class reads cleanly, with no change in behaviour.

The class declares its EventHandler event with the class-qualified BeanEnableDetection.EnableValueEventHandler. That delegate is nested in the same class, so the short name EnableValueEventHandler resolves to the same type. Dropping the prefix changes nothing for subscribers. handleNewEvent ANDs _onOff, _isNotUploading and _takePictureOk into a local, _newEnabledEventVal. It then passes that local to FireEnableDetectionEvent and never uses it again. Passing the expression straight in keeps the same evaluation and the same single call with the same value.

I could keep the local, since a name can help readability. Here, though, the method name and the parameter already say what the value means, so it adds nothing. Short-circuit evaluation of the && chain works the same either way, and each operand is just a bool parameter, so there are no side effects to worry about.

Nothing else should need to change. A test should check that the fired value is true only when all three inputs are true and false otherwise. Any existing subscriptions should still compile against the event.